Opening a box in the box award window that grants two rewards goes wrong. One of the flying reward icons stays on screen after the animation. The next click on the box also draws more than once, spending diamonds the player did not mean to spend. After a multi-reward draw, every reward icon should go away, the next box price should show, and one click should draw exactly once.

When each reward icon's parabola animation finishes, PlayMovieImgOver destroys m_model, closes the box sprite, subscribes OnClickBtn to btn_box's onClick, clears name_award and calls SetBoxPrice. With two rewards this callback runs twice. m_model is probably a single field that refers to only one of the spawned icons, so the other icon is never destroyed. The click handler is also added once per finished icon, so the next click fires OnClickBtn twice and sends two draw requests. The fix is to destroy the object the callback was handed, pa.gameObject, so each parabola cleans up its own icon. I also remove OnClickBtn before adding it, so the handler is registered at most once however many rewards land. Guarding with a counter until the last icon finishes would also work, but it adds state for no gain. I should check whether m_model is still used elsewhere, or whether it now leaks when there is a single reward.

The test scripts a box reply of two rewards (24092), a diamond update to 300 and a next price of 200. It then clicks btn_box, dumps the window, and clicks again. It should check three things: the window shows price 200, no box_all_reward(Clone) remains, and the server receives 24091 exactly twice, once per click.